Several test files each build their own "returning player" data folder. Each writes the PlayerPrefs JSON by hand, with the same guide flags, balance and sign-in date, and some also write saved files. The copies drift apart. I want one shared way to set up a returning player, so each test only states what makes it different.

Today the Returning helper in this quiz test file makes a new data folder with GameSession.NewDataFolder. It then hand-writes PlayerPrefs.json with NewReward, NewResearch, FirstEnter, AllHaveAnswer and HaveAnswer1 as ints, RMB as 1, and SiginDataTime set to DateTime.Now in the invariant culture. The other test helpers repeat almost the same text. They differ only in the extra ints, the balance, whether a sign-in date is given, and any saved JSON files. One of them even writes the keys without quotes, in a loose format. I'll add one static builder on GameSession. It takes extra ints as a leading-comma fragment, plus the balance, an optional sign-in date and optional (key, json) saved files, and it skips any file whose json is null.

This helper then shrinks to one call that passes only FirstEnter, AllHaveAnswer and HaveAnswer1. It keeps the default balance of 1 and today's date. Its System.Globalization using is no longer needed. The other helpers need the same rewrite, and the loose-format helper's callers' int strings must switch to the quoted, leading-comma form. There is an edge case: a few helpers used to write an empty strings object, with no sign-in date. They will now be signed in today. That needs a look, to confirm the hall and lucky-draw flows still behave the same. The existing tests should pin this down by passing unchanged.